Undoing or replacing the last logged VRA response sometimes removes the wrong point from the logging table. The column removes whatever scored point is newest, even if that is not the one being undone. Only the intended point should be removed; otherwise nothing should change.

Right now `DeleteLastPoint()` takes no argument. It removes the first entry of `EnumerateLastPoints()`, which is the newest scored point by `CreatedTime`. The table's caller first checks for a cell with an exactly equal level, unlike the rounded lookup in `FindCell`. It then calls this and always reports success. So if the log entry being undone was never scored, or a newer point exists elsewhere in the column, an unrelated point gets deleted. I will make `DeleteLastPoint` take the `VRAPoint` to undo and return null unless it is the same instance as the newest scored one. Callers then report success only when something was actually deleted. I prefer this to searching the column for the point and removing it wherever it sits. Only the newest point is undoable, and cell state stays consistent that way.

`SetPoint` should also keep the level and result of the point just set in `m_lastResult`, which needs a field declaration. I still need to check how it is used. The comparison is by reference, so callers must pass the same `VRAPoint` object the column holds. Tests should cover several cases. Passing the newest point removes and returns it. Passing an older or foreign point returns null and leaves everything intact. An empty column returns null.